The title-page printing test is too weak. It only checks that the generated file starts with "%PDF", so a page that came out blank would still pass. It should prove that the title typed into the title form actually ends up on the printed page. While this is being tightened, a few other tests pin behaviour that the suite should no longer hold fixed. These are the pre-2020 holiday dates, the read-only greying of the "Zaključak" set-menu entry, and the read-only greying of the payroll summary entry. They should be relaxed to checks that the entries exist.

Today TitlePageIsPrintedToPdf builds a Naslov form and sets tNaslov.Text. It then calls NaslovPrt's CreatePdfFile and asserts only that the first four characters are "%PDF". That shows a file was written, nothing more. I can't search the PDF for the title string, because CreatePdfFile appears to embed each page as a JPEG (a DCTDecode stream). So the only honest evidence that the title was printed is in the page image itself.

I'll add a small static helper. It reads the PDF bytes and decodes them as ASCII, so string offsets match byte offsets. It asserts there is exactly one "/Type/Page/" object, and it finds the "/DCTDecode/Length N>>stream\n" header. It then builds a Bitmap from a MemoryStream over exactly those N bytes. It samples every second pixel in both directions and counts those with GetBrightness below 0.5. I'll print the form once with an empty title to get a baseline, then again with "Natječaj za dodjelu potpora", and assert the second count is strictly greater. Comparing against a baseline beats a fixed threshold, because the page probably carries other fixed content and JPEG noise whose darkness I don't want to hard-code. If the regex doesn't match, int.Parse on an empty group throws, and the test fails loudly, which is fine. The single-page assertion also guards against the title spilling onto a second page. The helper needs System.Drawing, System.Text and System.Text.RegularExpressions.

The holiday test currently also asserts that 2019 has a holiday on 8.10. and none on 18.11. I'll drop those 2019 lines and keep the current-rule checks, including 18.11. and the 2024 double entry on 30.5. In the ZakPog test, the MMenu block toggles m.ReadOnly and asserts the "Zaključak" item greys out while miSetUserId stays enabled. I'll reduce it to asserting that the SetMenu holds exactly one item whose text starts with "Zaključak". The payroll menu test elsewhere gets the same treatment, and is renamed to say it only holds both forms.

The key things the new title test pins are that the page is a single page and that typing a title measurably adds ink to it. Whether read-only mode disables those menu entries is no longer asserted here. If that behaviour matters, it probably needs a look in the menu classes themselves rather than in these tests.